The level-1 product IDs ("10011001", "10012001", "10013001" and others) are hard-coded as string literals in several Manage view models. This view model compares against "10013001" itself. These IDs should come from one shared definition, so they stay consistent and a change only has to be made in one place.

Right now this view model branches on pdId == "10013001". On a match it sets SubTitleContent and Title to the commodity-business text. Any other value, including null or empty, falls through to the interest-rate accounts. Other view models repeat the same literals. One gates the detail entry on three IDs, OnShowDetailAction picks a dialog for each, another looks for the FX group, and the product filter excludes "10010001", "10014001" and "10015001". These have to match each other, and a typo would fail silently.

My plan is to compare against ApplicationContext.CmdtyFirstPdId from Allemex.Core.Global and to add that using. A file-local constant would still leave the values duplicated, so I'm using the shared context, which already carries FXFirstPdId, RateFirstPdId, BondFirstPdId and similar. I'll make the same swap in the other view models. I still need to confirm that CmdtyFirstPdId holds "10013001" and is set before this code runs. If it is null or empty there, the check could misfire. A test should confirm that "10013001" still selects the commodity title, while other IDs and null still take the rate path.